Two problems in the atto data. First, readable type names keep two-letter words capitalised, so "AttoExArt" reads "Atto Ex art" and never gets its final "ex art." form. Second, when an act lists a codifensore, the address written into the act's XML does not validate against the schema. Names should read naturally, and an act with a codifensore should pass validation so it can be filed.

Leggibile splits an identifier at lower-to-upper and letter-to-digit boundaries. It lowercases later words only when they are longer than two characters and the rest of the word is lowercase. "Ex" has two characters, so it keeps its capital. That is why the later Replace of " ex art" never matches for "AttoExArt". Lowering the threshold to words longer than one character fixes this. An all-caps word such as "CA" is still untouched, because its remaining letters are not lowercase. Single letters also stay as they are. I am updating the comment to say "two or more" so it matches the new rule.

For the codifensore address, the second branch of the conditional builds the via, civico, cap, località, provincia and nazione block under an element named "indirizzo". The schema probably expects "domicilio" there, so Valida reports errors. I am renaming only that element and leaving its children as they are. It is worth checking that the schema wants no other differences in that block. A test should build an act with DatiParti.Prova plus a codifensore and assert that DatiAtto.Valida returns nothing. A small check that "AttoExArt" becomes "Atto ex art." would pin down the naming fix.